The project no longer builds: in files inside the Hcl.Updater namespace, the bare name `Data` no longer resolves to the list item type `Talretec.Controls.Data`, because a sibling `Hcl.Updater.Data` namespace now exists. Updaters that fill list widgets should compile again and refer to the control library's item type, with no change in behaviour.

This updater fills a list widget with one `Data` item per entry, each with a null image and an `HclOwnerDrawingInfo` tag. It then walks `listWidget.ItemsSource`, collects indexes to reset in `resetIndex`, and fetches those items again with `GetAt`. All three places spell the item type as plain `Data`. Because the file's namespace is `Hcl.Updater`, name lookup probably finds the nested namespace `Hcl.Updater.Data` before it reaches the imported `Talretec.Controls.Data`. The compiler then sees a namespace where it expects a type.

In the deeper namespaces such as `Hcl.Updater.Chart`, `.View` and `.Shape`, a `using Data = Talretec.Controls.Data;` alias inside the namespace body is enough, because it is found before the outer namespace member. I would not use that alias here. Directly in `Hcl.Updater`, an alias named `Data` probably collides with the member namespace of the same name and is reported as ambiguous. So I write the full `Talretec.Controls.Data` at each of the three uses instead. The runtime logic stays the same. The check is simply that the solution builds and these lists still fill and reset as before.